Editing any field of a mounting error (the include flag, the distance between check planes, or the runout and angle at the upper or lower check plane) currently raises no change notification. Anything that watches these settings, such as an editor view or a dependent calculation, is not told that a value changed and can show or use stale data. The mounting error should report changes the same way other change-aware settings objects do. The sibling axial-runout settings need the same behaviour.

Right now NND is a plain class. Its six properties (LTJT, VTJT, ITJT, NTJT, PTJT, OTJT) are expression-bodied get/set pairs that write straight to the BJV-tagged backing fields and do nothing else. Code that caches results or refreshes a view from these values has no way to learn that the user edited one. That is the gap.

The project already has a base with an OnChanged hook, CALLEMEXObjectBase in CALLEMEX.Utility, so I will derive NND from it instead of hand-rolling an event or INotifyPropertyChanged. Each setter becomes a block that assigns the field and then calls OnChanged(). I am leaving the getters, the BJV field names, and the SFL labels and measurement types alone, so serialisation and display should stay the same. I am not adding an equality guard. Setting the same value still fires a notification, which keeps the behaviour simple and matches the other settings classes. I should check that the base class has no conflicting members and that NND doesn't need a particular constructor from it.

The related axial-runout class gets the same setter treatment for HTJT, BHJT and ZHJT. Its SHJT property reads LTJT, which probably means it builds on NND and so picks up the base through it. A test should set each of the six NND properties and each axial property once and assert that exactly one change notification fires per set, with the stored value read back unchanged.